The twist manipulator cannot be created directly against a viewport. It needs a way to be built already attached to a ViewportLayout, with its name, colours and sizes set. It should also work with the same ManipulatorBlockReference type the other manipulators use, so it can be wired up like its siblings.

Today TwistManipulator has no constructor that takes a ViewportLayout. Whoever creates it has to set the viewport, name, colours, geometry parameters and transformations by hand before ManipulatorObject exists. The sibling manipulators (rotation traverse, overturn, extrusion, translate, rotate, crown tip, arch control point) are all getting the same kind of constructor. I want twist to match them. I'll set Name to "AttachmentTwist", a translucent YellowGreen RenderColor with alpha 120, a solid YellowGreen HoverColor, arcRadius 1, minorRadius 0.02 and expandParam 3. Both transformations start as Identity, and ManipulatorObject comes from ManipulatorCreator last, so the geometry is built from the values already assigned.

ViewportLayout lives in devDept.Eyeshot, so that namespace needs importing. ManipulatorBlockReference could probably resolve ambiguously once that import is in place, so I alias it to cyleLio.Core.Model.ManipulatorBlockReference, as the siblings do. Call sites may need updating to use the new constructor, and that still needs a look. A test should check that a freshly constructed instance has these defaults and a non-null ManipulatorObject.